The opacity slider sometimes shows one percent more than the stored opacity, even when the opacity is already a whole percent such as 0.07. Feeding the slider value back can then nudge the opacity up. Whole-percent opacities should display and round-trip exactly, and fractional ones should still round up.

In this file the slider is synced in two places, the opacity setter path and popup initialisation, both using Math.Ceiling(_opacity * 100). The comments say the slider works in whole percent and rounds up, so 0.355 shows as 36. The cause of the bug is binary floating point. A stored value that is exactly a whole percent, such as 0.07 or 0.14, can multiply out to slightly above the integer. Ceiling then jumps to the next percent. The slider's ValueChanged writes that back, so the opacity creeps up by 0.01.

I'll first round the product to 6 decimals to strip the representation noise, then apply Ceiling. Rounding straight to an integer would drop the intended round-up of 0.333. Fractions finer than about a millionth of a percent get absorbed, which is acceptable. The same expression lives in the sibling palette controls, both in their slider sync and in the setters that compute value2 or temp. Those need the identical change so display and stored value agree. Tests should pin 0.07 to 7 and 0.14 to 14 with no drift after a round trip, and 0.355 to 36.